The camera overlay quads misbehave with a perspective camera. Each quad ends up turned so its visible side points away from the camera. A quad closer than the near clip plane gets pushed the wrong way instead of straight out past the plane. Quads nested under another quad are resized on top of their parent's scale. A child quad destroyed at runtime breaks the per-frame sizing. Overlays should face the camera, clear the near plane, size correctly and survive removed children.

In Start, GetComponentsInChildren returns every active descendant, and the filter only drops the camera's own transform. A quad parented under another quad therefore gets its localScale set as if it sat directly under the camera, and that scale stacks on its parent's. I want to keep only transforms whose parent is this transform, since those are the ones whose localScale maps straight to the view size. The sizing pass also keeps references for good. Once a child is destroyed, touching it fails, so I clear dead entries from quads before each pass.

The perspective branch calls LookAt toward the camera, which points the quad's forward at the camera. A quad shows its -Z side, so from the camera we see its back. Setting forward to the vector from the camera to the quad fixes this. The near-plane nudge has a related problem. It passes quadTransform.forward, a world direction, into Translate, which works in self space by default, so the direction is rotated twice. It also pointed toward the camera before. Translating by Vector3.forward in self space moves the quad along its own forward, which now points away from the camera. The distance is then measured again and used for sizing, as it is now.

A test should check that quad.position plus quad.forward lies farther from the camera than the quad itself. It should place a child inside the 0.3 near plane and assert that it moves 0.33 straight outward and is sized at its new distance. The orthographic case should stay as it is.